The notification message factory binding is incomplete. Java code calls back into `fromJSON(JSONObject, NotificationMessage)`, but the C# side has no usable, strongly typed managed method for it. The binding probably fails to build, or at least cannot be subclassed as the Java class intends. Managed code should be able to override and call `FromJSON` with a `NotificationMessage`. The inherited overload that takes a plain object should still work and behave the same.

The class already has the native callback plumbing for `fromJSON`. Its handler turns `native_p1` into a `NotificationMessage` and calls `__this.FromJSON (p0, p1)`. The class itself does not declare a `FromJSON` that takes a `NotificationMessage`, though. My guess is that the Java base is generic. After erasure, the base's `FromJSON` takes a `Java.Lang.Object`. The generator dropped or could not express the typed override, so the handler has nothing matching to call, and the class does not give the erased base method a typed entry point.

I will add a protected virtual `FromJSON (JSONObject, NotificationMessage)` registered with the exact Java signature. It uses the usual JNI pattern: it caches the method ID against `class_ref`, calls `CallVoidMethod` when the runtime type is `ThresholdType`, and otherwise calls `CallNonvirtualVoidMethod` on `ThresholdClass`. I will also override the erased `FromJSON (JSONObject, Java.Lang.Object)` to `JavaCast` its argument and forward to the typed version. Overriding only the object overload would keep the build green, but it would lose the typed API and leave the handler's call unresolved.

Overload resolution picks the more specific `NotificationMessage` overload, so the forwarding call does not recurse. I still need to confirm three things. The `id_fromJSON_…` static field must exist in this class. `JavaCast` must tolerate a null argument. The protected visibility must match the Java method. The other bindings in the package get similar missing members, so their id fields need declaring too. A test should pin down two things: a managed subclass override of the typed method is reached both from Java and through the object overload, and the build succeeds.